Working out a boss's obstacle footprint from a corner is currently done through a method called directly on the corner value. This ties the footprint rule to the corner type. The boss should still block the same cells at spawn and after each jump, but the rule should live in one dedicated, reusable place.

Right now the boss sets `_obstacleCells` in two places. The constructor sets it from `position.ToCorner()`, before it calls `_obstacleObserver.RegisterTarget(this)`. The later jump-preparation path sets it from `PreparingCorner`. Both call `GetBossCells()` on the corner itself. That call is probably an extension method or a member of the corner type. Either way, it pushes knowledge of the boss footprint into the corner type. I want that computation in a static `ObstacleCellCalculator.GetBossCells(corner)`, so both call sites name the rule explicitly. Other units could then reuse it without going through the corner type.

The behaviour must not change. The constructor still takes its cells from the spawn corner and still does so before registration, so a new boss blocks paths at once. The later move still uses `PreparingCorner`, not the current position. I need to move the existing `GetBossCells` logic into the calculator. Any other callers of the old method probably need the same update, and the old method should go once nothing uses it. A test should check that the calculator returns the same cell set as before for each corner value.